Float columns in the master data tables, such as enemy model_magnification, are parsed with the player's current culture. On comma-decimal locales, values like "1.5" are misread or rejected. Every locale should read these values identically, with a point as the decimal mark.

In master_enemyList, model_magnification goes through Convert.ToSingle(data[3]) with no format provider. That call uses the thread's current culture, so a machine set to a comma-decimal locale interprets "1.5" by its own rules. The value can come out wrong or throw, even though the CSV data is written with a point. The row's doc comment even warns that the separator must match the culture. The fix is to pass CultureInfo.InvariantCulture to the call. That ties parsing to the data format rather than the device. Setting the thread culture globally would be an alternative, but it would affect UI formatting too.

The same pattern appears in the item, gacha contents, equipment, item drop, grade, facility and unit resource tables. Skill effect and grade growth also have it. All of them need the same change, and their comments need updating. Empty fields still default to 0, and the integer columns stay as they are. A test should parse "1.5" under a comma-decimal culture and get 1.5.